The job-editing view models still use the old save-mode and enum names, and a parallel set of ad-hoc constants, when the app has moved to a single set of database value enums. Today, confirming a job or checking child-job quantity depends on names that no longer match the shared definitions. The wanted outcome is one consistent vocabulary across these screens, with unchanged behaviour.

The save command chooses a confirm mode. It uses an approval mode when the intervention has changed or there was no original approved number. Otherwise it uses the plain save mode. ConfirmSaveCommand then picks the timesheet display: open-job/reinspection for plain save, job-complete for everything else. ValidateChildJobQuantity compares EnforceQuantityRules against a standalone enum's Yes value. Other view models are moving to the shared DatabaseValue definitions: Status.Active, JobStatus.NoActionRequired, ContractSettingName, AssetTypeSpatialType. So this file should follow with SaveMode.Approve and SaveMode.Incomplete, TimesheetTypeDisplay.JobNotComplete, and DatabaseValue.InterventionEnforceQuantityRules.Required.

This is a rename, not a logic change. The branch conditions stay exactly as they are, and the comment in ConfirmSaveCommand has to be reworded to match. The risk is numeric drift. Required must carry the same integer the old Yes did, because the comparison goes through an int cast against stored data, so I need to check the enum values. The same goes for Incomplete mapping to the old Save meaning, which the response-time description check in another view model also depends on. A test should pin three things: the approved-versus-incomplete choice, that Incomplete yields JobNotComplete while Complete, Approve and NoAction yield JobComplete, and that quantity rules are enforced only when the stored value equals Required.